The project no longer builds: many files still import namespaces that have been moved or renamed. These include the abstract panel change tracker namespace and the networking helpers namespace. Others carry stale imports of namespaces that no longer exist or are unused. Every file should compile cleanly again against the current namespace layout.

This file imports ProtectorNet.PanelChangeTracker.Abstract, ProtectorNet.NetworkingHelpers and ProtectorNet.CommonActors.Extensions. After the reorganisation, the tracker types it needs are probably reachable from ProtectorNet.PanelChangeTracker. The networking helpers now sit under a namespace spelled ProtectorNet.NetworkingHeleprs; why it is spelled that way is unclear. So I point the imports at those names rather than adding aliases or shim namespaces, which would hide the move. The CommonActors.Extensions import resolves to nothing this file needs, so it goes.

The same fix applies across many other files. Several of them swap PanelChangeTracker.Abstract or NetworkingHelpers for the current name. Stale imports also come out: various CommonActors sub-namespaces, Controllers.Gen1.Abstract.Tables, Sys, Db.Enums, APB.Abstract and similar. One controllers file drops its networking import entirely. This is purely a matter of directives. No behaviour should change, so the check is that the whole solution builds and the existing tests still pass.